Several EN-DC test package setups carry comments that misread the `SetupEnDc` call. They claim both EN-DC arguments are index 1, or that master and secondary are the same cell. Readers get the wrong idea of how the LTE anchor and NR cell pair up. The comments should state plainly what the call configures.

In this setup, `SetupCellScenario(numberOfCells: 2)` is followed by `SetupEnDc(numberOfLteCells: 1, numberOfNrCells: 1)`. The existing comment calls these "group index 1 for both the master and the secondary group". That is wrong. The arguments are counts: one LTE cell and one NR cell. They are not indices. The part of the comment that says cell 0 is the LTE anchor and cell 1 is the NR cell is still correct. The error is in how the two `1` values are read, and in calling the two cells "cell groups". The same misreading seems to have spread across the KN402, KN551 and KC112 packages. There it shows up as "MCG and SCG indices set to 1", "carrier 1 for both downlink and uplink", and a trailing comment that puts master and secondary both on Cell 2.

I am only rewording comments, so behaviour does not change and no test is needed. Renaming or restructuring the calls is not worth it, because the named arguments already read correctly once the comment stops contradicting them. I will keep the cell 0 / cell 1 roles where they appear. I will also check the remaining packages for the same wording and fix any I find.